Compliance report runs finish with the status names PartialSucceed and Succeed. These read awkwardly and probably no longer match the job status names used elsewhere. Runs should instead end as CompleteWithError or Completed, so that reports, filters and the UI show the same terms.

Right now Finish on DOEComplianceReportRun sets Status to Failed when there are no completed nodes. Otherwise it sets PartialSucceed when Result.Failed has any entries, and Succeed when it has none. The class summary names those values, and the Finish comment names PartialSucceed. The job run status values are being renamed, so I keep the branching exactly as it is and only swap the names: CompleteWithError replaces PartialSucceed and Completed replaces Succeed. I update the comments to match, including the example of 3 completed and 1 failed. I don't keep the old names as aliases, because a duplicate enum value would make it unclear which name gets stored or shown.

Other places still need checking: the JobRunStatus enum itself, serializers, database values or migrations if the status is stored as a string, and UI or API consumers. Tests should pin three cases: zero completed gives Failed, completed with failures gives CompleteWithError, and completed without failures gives Completed.